The chat panel stays empty in two cases. In a battle it never fills, because it waits for lobby state that does not exist there. It also stays empty when there is no earlier history, and new lines never appear. Chat should show lines in both the lobby and combat.

The setup coroutine waits two frames, then waits while `GameManager.Connection.Lobby.Current` or its State is null. In combat the lobby room is probably not joined, so that wait never ends and the panel never builds. I will pick the room by `GameManager.Instance.UserIsInLobby`: the lobby room when the user is in the lobby, otherwise `Battle.Current`. I will use null-conditional access so a missing room counts as not ready rather than throwing.

The second fault is at the end of setup. `chatAdapter.Data` is only created by `AddItemsAt`. With empty history and no earlier rows, the scroll call dereferences a null Data and throws. That kills the coroutine, and live lines then only get buffered. I will not guard the scroll. Instead, when Data is null, I will do an insert of the empty history so Data exists and later adds behave normally.

Tests should cover two things. A line sent before the player joins should be visible once the panel opens. A line sent after joining should reach the other player's screen, for example "bob: on my way".